When a host name cannot be resolved, the DNS completion callbacks in the TCP connection code let an exception escape on a background thread. That can crash the app or produce unhandled-exception noise. A failed lookup should be absorbed quietly so the caller's own failure handling takes over.

Both paths call Dns.BeginGetHostAddresses with a callback that calls Dns.EndGetHostAddresses directly. When resolution fails, EndGetHostAddresses throws inside that callback. The callback runs on a thread-pool thread, so the surrounding try/catch in the calling method never sees the exception. In the first method the only purpose of the callback is to finish the async operation. In the second method the callback fills addressList, and the caller waits up to 1000 ms on AsyncWaitHandle, logging a warning on timeout.

I'll wrap each EndGetHostAddresses call in its own try/catch inside the lambda. In the second method I'll also set addressList to null on failure. That makes it look like "no addresses," which the code after the wait probably already treats as a failure, though I still need to check that path. Moving the end call out of the callback would change the method's async shape, so I'm keeping the callbacks. A test should resolve an invalid host and assert that no unhandled exception occurs and that the result comes back null or empty.